The Facebook link confirmation popup in LoginSystem uses two callbacks with generic names, BtnStatus1 and BtnStatus2. Nothing in those names says which one handles "yes" or "no". They should be renamed so a reader can tell which button each one handles, without changing behaviour.

ShowFacebookLinkPopup calls GlobalSystem.instance.SetPopupConfirmMultiLanguage with the "login_ask_replace_fb" message and passes BtnStatus1 and BtnStatus2 as the two button handlers, labelled "poker_btn_yes" and "poker_confirm_btn_no". BtnStatus1 reads AccessToken.CurrentAccessToken and ends by sending a request through CoreAPI.instance.SendRequestToServer. BtnStatus2 just calls CloseAllPopup. The numbered names tell you nothing about which handler is yes or no, and they read like placeholders that could easily be wired up wrong later.

I'm renaming them to BtnStatusFacebookYes and BtnStatusFacebookNo. The names follow the popup's label order and say the popup is about Facebook, while keeping the existing BtnStatus prefix. Both methods are private, so the only references I need to update are in ShowFacebookLinkPopup. I should still search the project for any string-based lookups such as SendMessage or Invoke, and for Unity event bindings, that might use the old names. Behaviour doesn't change, so a quick manual check that yes still links and no still closes the popups is enough.